The AU3x8710 assigned unit tests its ready states against `ReadyComplete` and `ReadyNotComplete`. Every other unit compares against `Ok` for success and, more and more, `Ko` for the failure that triggers file closing. This unit should use the same success and failure states as the rest. Its PreInit, PreTest and TestComplete checks should accept the same success result as the other units. Its TestComplete cleanup, which closes the working-folder files, should run for the same failure state the other units use. The unit must keep behaving like its siblings inside the shared plugin base.

AU3x8710 runs a chain of guard checks in PreInit, PreTest and TestComplete. Each one calls a shared component routine, such as IsValidApplication, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists, isMergedDocument, CommonTasks, CloseOtherFiles, CloseAllFilesInJalralorFolders or FinalTasks. Each check treats anything other than `EnuReadyState.ReadyComplete` as a reason to end the trace and return that state at once. In TestComplete, a failed CommonTasks is split further: only `ReadyNotComplete` closes the files in the working folders before returning. If that close does not return `ReadyComplete`, its own state is returned instead.

The problem is the vocabulary. The sibling units (AU3x8911, AU3x8209, AU3x8220, AU3x8715, AU3x8407, AU3x8802 and others) compare against `EnuReadyState.Ok` for success. They are also converging on `EnuReadyState.Ko` as the state that triggers the close-files branch after CommonTasks. The shared component routines return the same `AssignedUnit.ReadyState`, so this unit's success test should be the same `Ok` the others use. `ReadyComplete` and `ReadyNotComplete` are probably not the names the shared enum uses today. Even if they still resolve, they make this unit the odd one out. I will still check the enum definition to confirm that `Ok` and `Ko` are its members.

I considered adding `ReadyComplete` and `ReadyNotComplete` to the enum as aliases of `Ok` and `Ko`. That would keep two names for one meaning in a type every unit shares, and the siblings are moving the other way. So I will rename the comparisons in this unit. I will also keep the existing `If Not x = y` form rather than rewriting it as `<>`. In VB the comparison binds tighter than `Not`, so the current form already means "not equal", and rewriting it would only add noise.

Every occurrence has to move together. That means the PreInit check, the six PreTest checks, the CommonTasks check with its inner `ReadyNotComplete` branch, and the `rs` check after the close call. It also covers the CloseOtherFiles, CloseAllFilesInJalralorFolders and FinalTasks checks. If I miss one, a component that returns `Ok` would be treated as a failure and the unit would stop early. Several comments in the file still speak of ReadyComplete and ReadyNotComplete. They describe the same control flow, but their wording will no longer match the state names. Other units in the project may still use the old names, so that is worth a search.

The branching itself stays as it is. Only `Ko` from CommonTasks closes the working-folder files, and any other non-Ok state returns with them left open. A failed close replaces the CommonTasks state in the return value. CloseOtherFiles failing still returns before the user parameters are restored. MyBase.TestComplete still runs only when FinalTasks returns `Ok`. In PreTest, GetDocument still runs before the checks that take the document, and the first non-Ok result still short-circuits MyBase.PreTest.

A test should pin down several cases with stubbed component routines. First, an all-`Ok` sequence runs through to the base PreInit, PreTest and TestComplete. Next, any single non-Ok result in PreTest returns that exact state and stops the later checks. In TestComplete, `Ko` from CommonTasks triggers CloseAllFilesInJalralorFolders. A failing close there returns the close state, while a successful close returns the original `Ko`. Finally, a different non-Ok state from CommonTasks returns without closing anything.